The USB device class hard-codes its timing values and file priority numbers. There is a 100 ms event-polling delay, a 1000 ms error back-off, a 500 ms pause before initialization, and file priorities of 10, 8, 6, 4 and 2. Nothing says what these numbers mean, and the same kinds of values show up elsewhere in the SDK. They should become named, shared values so their purpose is clear and tuning happens in one place. Behaviour must not change. While in the file, the mislabelled region marker around the private constants and a stale step-numbered comment should also be fixed.

Right now the background loop that calls ProcessUSBEvents waits a literal 100 ms between passes and 1000 ms after an exception. The connect path waits 500 ms after HostReadyAsync(retries: 5) and before Initialize. The priority helper returns 10 for measurement or livevalue files, 8 for state or probe, 6 for settings or survey, 4 for actions, and 2 otherwise. Other parts of the SDK are getting the same treatment: the X2 connection code is moving its 1500 ms enumeration delay, 256-byte chunk size, 10 ms chunk pause and 2500 ms receive timeout onto X2Constants. So this class should pull its values from the same X2Sdk.Constants namespace and stop carrying its own literals.

I'll import X2Sdk.Constants. Timing values go through UsbConstants, with EventProcessingIntervalMs, ErrorRecoveryDelayMs and DeviceReadyDelayMs. The priority ladder goes through FilePriorities, with Measurement, SensorState, Settings, Actions and Default. I'm keeping two groups instead of one bag of values because delays and priorities mean different things. I'm not turning the priorities into an enum, because callers probably compare or sort them as ints, and an enum would change the method's signature. I need to check that the constant values really are 100, 1000, 500 and 10/8/6/4/2. If one drifts, polling rate or queue ordering changes without anyone noticing. The order of the Contains checks stays the same, so a name that matches several keywords still gets the same priority. The inline "10Hz polling" comment only stays true while the interval is 100 ms.

Two small cleanups come along. The region end marker after SELVODOR_PID says Public Members while closing private constants, so I'll correct it. The "Step 1" comment in the HID connect path refers to numbering that isn't there, so I'll drop the number. A test should check that GetFilePriority-style results for sample names match the old numbers and ordering. Another should check the constant values, so a mistaken edit to a shared value fails fast.